The user (Anwender) and reviewer (Prüfer) permission classes each hold their own copy of the per-status delete rights and the property that reads and writes them. The code is duplicated, so the two can drift apart. Both roles should share one definition of delete rights while keeping their own role-specific flags.

Today AnwenderPermissions and PrueferPermissions each declare a private array _Delete(5) of DeletePermission. Both also carry an identical indexed MayDeleteStatus property that gets and sets the entry for a given status. Because the VB array bound is inclusive, each covers statuses 0 through 5. Any change to how delete rights per status are stored or checked has to be made twice. I want to pull the array and the property into a shared base class that both inherit. The class-specific Boolean fields stay where they are: MayKat, MayKatAll, UndoFreigabe and UndoFreigabeAll on the Anwender side, and MayKat and MayUndoFreigabe on the Prüfer side.

I make the base MustInherit because it only makes sense as part of a role, and I add a doc comment describing the status range. An interface was another option, but it would still leave the storage duplicated, so it is not worth it. Callers use MayDeleteStatus(status) unchanged, so config loading and permission checks elsewhere probably need no edits, though I should check that nothing compares the concrete types. ViewerPermissions has no delete rights and is left alone. A test should set and read back a delete right for statuses 0 and 5 on both classes, and confirm that an out-of-range status still throws as before.